When `ZenraRix.replaceElement` gets a key with no bracketed predicate, such as `/ZalrotorInstalledSoftwareDatabase/NOTES`, and no matching element exists yet, it fails. It should instead create the named element under the document root and place the node there, as keyed paths already do.

In the branch that creates a missing element, the element name is cut from `key`. It starts after the last '/' and ends at the last '['. When the key has no '[', `LastIndexOf("[")` returns -1, so `len` becomes negative and `Substring` throws. The same happens if the only '[' sits before the last '/', as in `/A[x]/B`. So any plain path that needs creating breaks, even though the name it wants is obvious.

I want the smallest fix that leaves predicate keys alone. When `len` comes out negative, I'll take the name from `pos1` to the end of the key. I could parse the key as a proper XPath, but that is more than this single failure needs. The rest of the branch stays as it is: it still creates the element and appends it to `doc.DocumentElement`.

The existing scope test should gain a case for the plain key. It should assert that `replaceElement("/ZalrotorInstalledSoftwareDatabase/NOTES", scope[0])` returns true, and that `/ZalrotorInstalledSoftwareDatabase/NOTES/NAME` then reads "Scope", showing the node landed under the new element.